Under Mono, the UI tests that drive the player group action window and answer message boxes are unreliable. A DialogResult set from an idle handler may go unseen by the modal loop, and Mono's context can sit on pool threads. These tests should pass dependably.

Right now OnActionWindow hooks Application.Idle and runs one step per idle moment on the single open PlayerGroupActionForm. It unhooks once all steps have run. AnswerNextMessage does the same for Mono's MessageBoxForm and sets its DialogResult. The problem is that Mono's modal loop only checks DialogResult when its next message arrives. An idle callback that sets it produces no further message, so the dialog can hang. A WinForms Timer on the UI thread fixes this, because each tick is itself a message.

I'll put one helper, OnModal, in the shared context class. It takes a predicate for the kind of form and runs one step per tick on the last visible form that matches, then disposes the timer once the steps are done. OnActionWindow reduces to a call to OnModal, and its steps become Action<Form>. Any callers that used PlayerGroupActionForm members will probably need a cast. Separately, setting WindowsFormsSynchronizationContext.AutoInstall to false in a module initializer, instead of saving and restoring it in Install and dispose, keeps pool threads from ever getting Mono's context. Tests should confirm that multi-step action-window flows and message answers finish without hanging.